The native adapter's account-observation code no longer fits the shared trading library, which now lives under the Lynx namespace. In that library the trading mode is called `TradingMode.Real` and the demo venue environment is called `ExchangeEnvironment.Testnet`. This file still imports the old namespaces and uses the old enum names, so it does not build. Its constructor also demands a mode that the warm service, which reads passive balances only in `Real` mode, never runs under. The file should compile against Lynx and accept observations from the contexts the warm service actually uses.

Right now the file imports `Melrovio.Trading` and declares itself in `Melrovio.TradingAdapters.Native`. The `NativeAccountObservation` constructor throws `ArgumentException` unless `context.Mode == TradingMode.Demo`. In the mapping, the decision whether VST is allowed rests on `context.Connection.Venue.Environment == ExchangeEnvironment.Demo`. The sibling files in this adapter, such as `NativeQuotaScheduler` and `MonoTlsWebSocket`, already move to `Lynx.*`, so this one has to follow or it stops resolving its own types.

The mode check is more than a rename. `NativeWarmService` gates its passive position and balance reads on `Context.Mode == TradingMode.Real`, and it is the source that produces these account observations. If the constructor kept demanding a different mode, every observation the warm service tried to build would throw. So I make the constructor require `TradingMode.Real`, the same mode the warm service checks. I considered accepting several modes, but that would let observations exist for contexts the service never serves. Pinning it to `Real` keeps the two sides in agreement.

The venue check stays a separate axis from the trading mode. A `Real`-mode context can still point at a testnet venue, and in that case VST is accepted and preferred over USDT. On a non-testnet venue, any VST row still raises "Demo asset in live account". Only the enum member name changes to `ExchangeEnvironment.Testnet`. The rules about foreign or duplicate assets and about VST winning are untouched. The XML doc on the constructor and the inline comment in the mapping still say "demo-mode context", so those probably need rewording to match, though the code change does not depend on them.

Tests should cover four cases. First, a `Real`-mode valid context with generation and revision of 1, start 0 and deadline 1 constructs successfully. Second, any other mode throws. Third, start 0 with deadline 0 still throws. Fourth, in the mapping, a testnet venue holding both USDT and VST yields the VST row, while a non-testnet venue holding VST fails. Other references to the old enum names or to the Melrovio namespace across the adapter still need a sweep.